The constant that holds the name of the exported mouse-mapping entry point in CalibrationControlerDLL has an unclear, misleading name that doesn't match its sibling for the touch-device-count export. Rename it so both follow one pattern and readers can tell what it holds.

CalibrationControlerDLL keeps the names of the exported methods it calls through reflection as string constants. The touch-device-count one is exGetTouchDeviceCountName. The mouse-mapping one is exGetMouseMappingcToRev, whose suffix is unclear and hides that the constant just holds the method name "GetMouseMappingCLR". The call site uses it in type.GetMethod(...).Invoke(null, ParamArray), so the odd name shows up wherever the mapping is fetched. Renaming it to exGetMouseMappingName matches the existing convention. The string value stays "GetMouseMappingCLR", so the reflected lookup and behaviour do not change.

This is a pure rename. I update the declaration and the GetMethod use together. The constant is private to the class, but I still need to search the project for any other reference to the old identifier. No test is needed beyond a build. Optionally, a check that GetMethod still resolves the mouse-mapping method confirms the string itself was left alone.